In ClaimRewardSpeedBuff, the variable that holds the on-screen position of the reward image is named `cellType`. That name is misleading, and a comment is needed just to say what it really holds. Please rename it so the name says what it is, the spawn origin for the reward particles and FX. Behaviour should not change.

Right now, when ScreenInRoom._pInstance, _uiCamera and _rewardScreenRewardTransform are all set, the method converts the reward transform's world position to a screen point with RectTransformUtility.WorldToScreenPoint. It stores that point in a Vector2 called `cellType`. That value is passed as the origin to CreateUIReward on every loop iteration and then to CreateUIRewardFX. The name suggests a cell enum, which is why a "despite its name" comment sits above it. I'd rather rename it to `rewardScreenPos` than keep the comment explaining a bad name. With the new name the comment adds nothing, so it goes.

This is a local variable, so the rename is purely local. I only need to update its two uses in the loop and the FX call. Nothing outside the method refers to it. The computation, the reward type and movement defaults, the loop count and burstDelay all stay as they are.

There is no behaviour to test beyond the fact that it still compiles. Reward spawn positions should look identical in play.